History can only be viewed for a single file today. Users also want to see the change-set history of a component in its workspace, and of a whole repository workspace, in the same comment-list window. That way they can review what went into a component or a workspace, not just into one file.

Right now `ShowHistory` in `HistoryWindowManager` only accepts a `ChangeSetsFromExternalFile`. It calls `input.GetChangeSets(monitor)` inside `OperationUtil.Run` and, on success, opens a window listing the comments, with `NoComment` standing in for empty ones. The background-run-then-list behaviour itself is general. The only file-specific part is where the change sets come from. So I'll add an overload that takes a `Func<IProgressMonitor, ChangeSetDTO[]>`. The existing overload becomes a thin wrapper passing `input.GetChangeSets`, which keeps current callers working unchanged. I'm not writing separate component and workspace input classes because a delegate is enough. The new menu contributions can build lambdas around `ScmClient.GetComponentHistory`, and for a workspace they can combine the history of every component.

The delegate has to return newest first, since the window doesn't sort. For the workspace case, concatenating per-component results probably won't be globally ordered, and I should check that. Component history may come back with null `ChangeSets`, so the caller should turn that into an empty array. A test should check that the file overload still behaves the same and that the delegate overload runs the delegate under the monitor.